In the check that validates a selected win_x64 folder, the parent directory is held in a variable called `common`, and a comment has to explain that it really holds the bin folder. The misleading name should be corrected so the two-level walk up to the game root reads clearly, with no change in behaviour.

The method in VmInstallPathPreferences takes `binFolder` and requires its last segment to equal "win_x64", ignoring case. It takes the parent of that folder and then the parent of the parent as the game root. It passes the root to IsValidSteamRoot and then builds the sibling path root/bin/win_x64. The middle value is stored as `common`. That name is wrong, and the comment has to apologise for it. I will rename it to `bin` and drop the apology, keeping only the note that we go two levels up from win_x64. I prefer the rename to keeping the comment, because the comment only explains a bad name.

The null handling stays the same. If either GetDirectoryName call returns null, `root` is null and the method returns false. A local `bin` does not collide with anything, since the later "bin" is only a string literal. Similar renames are going into other files too, such as `game` to `gameHome` and `vendorRoot` to `appRoot`. Existing tests should pass unchanged. It is worth one case showing that a win_x64 folder without a valid grandparent still returns false.